In FriendListCtrl, the reply callbacks decide success or failure by comparing the status to the number 0. They should compare against the named success value of Ark.ArkClient.ResultStatus. That way the meaning is clear, and the check still holds if the enum's numbering changes.

Two callbacks here bail out early when a reply fails. One refreshes the friend list and counts. The other is DeleteFriendCallback. Both test `status != 0`, where `status` is an Ark.ArkClient.ResultStatus. That relies on the enum's success member happening to be 0. A reader has to know the enum layout to understand the check. If anyone reorders the enum or gives SUCCESS an explicit value, the check quietly inverts or breaks without any compile error. Comparing against ResultStatus.SUCCESS says what is meant and is tied to the name, not the number.

Behavior should not change as long as SUCCESS is still 0. I should confirm that in the enum's definition. Other callbacks in this class probably use the same pattern and need a look too. A test should pin down the success path, where the list updates and subscribers are notified. It should also pin down a non-success status, where the list and counts are untouched and no notification goes out.